The NTLM flag names used across the NTLM message code are all-caps, underscore-separated identifiers in the style of C headers. They clash with the .NET naming used in the rest of the library and read badly next to the surrounding code. A few are also vague, such as the old NTLM_KEY and LM_KEY names. The flag names should follow the library's usual casing and say plainly what each bit requests. Every place that builds, tests or clears these flags should use the new names. The bits sent on the wire and the negotiation behaviour must stay exactly as they are.

The NTLM message classes refer to the flag enum in many places. NTLM_TYPE1_FLAGS is a uint constant built by OR-ing nine members: 56, 128, VERSION, ALWAYS_SIGN, SEAL, SIGN, REQUEST_TARGET, OEM and UNICODE. The compatibility-level switch adds EXTENDED_SESSIONSECURITY, LM_KEY and NTLM for levels 0 and 1. For levels 2 through 5 it adds only EXTENDED_SESSIONSECURITY and NTLM. The negotiate message adds the OEM domain and workstation bits, and writes the version block when VERSION is set. The challenge parser tests UNICODE, REQUEST_TARGET and TARGET_INFO. The authenticate message clears REQUEST_TARGET in one case, reads UNICODE and KEY_EXCH in Precompute, and clears OEM when Unicode is chosen.

Nothing is broken here. The problem is naming. The enum members are moving to PascalCase while keeping the NTLM_ prefix, so this file has to follow. Some members get clearer names as well. EXTENDED_SESSIONSECURITY becomes NTLM_NegotiateExtendedSecurity. LM_KEY becomes NTLM_NegotiateLanManagerKey. KEY_EXCH becomes NTLM_NegotiateKeyExchange. The key-derivation code that changes alongside this one also renames NTLM_NEGOTIATE_NTLM_KEY to NTLM_RequestNonNTSessionKey. That is the most significant rename, and I need to confirm in the enum definition that its bit value stays the same. The exchange-key precedence is extended session security, then LM key, then that bit, and it depends on the value, not the name.

One alternative is to keep the old uppercase members as aliases beside the new ones. I prefer a clean rename. This is a [Flags]-style enum, and two names for the same value make ToString and debugging output ambiguous. Two spellings of every flag would also keep the inconsistency alive. The compiler will flag any missed reference, so a straight rename across the project is low-risk. External callers who use the old names will break, which is probably acceptable but still worth a release note.

Because this is a rename, the edge cases are about values. NTLM_TYPE1_FLAGS is a compile-time constant, so its numeric value must equal the old one bit for bit, or servers may negotiate differently. The compatibility levels must return the same uint for every input, including level 0 and 1 still asking for the LAN Manager key. The default branch must still throw NotSupportedException. In Precompute, NTLM_NegotiateOEM must still be cleared when Unicode is negotiated. The REQUEST_TARGET clearing must still use a bitwise complement of the renamed member. The domain block sets NTLM_NegotiateOemDomainSupplied in both branches. I am renaming it as it stands, and that is not a statement about what it should do.

Beyond this file, the key-derivation code needs the same renames in the exchange-key and seal-key functions. That includes GetSealKeyNtlm1, which checks 128 before 56. Any other consumer of the enum, such as tests, signing code and samples, still needs a look. So does the enum definition itself, for its values and XML comments, because the old spec-style names were useful for cross-referencing the protocol document.

A test should fix the numeric value of NTLM_TYPE1_FLAGS and the output of the compatibility-level function for each level from 0 to 5. It should check that an invalid level throws. It should also check that a Type 3 message built with Unicode negotiated has the OEM bit cleared. For key derivation, a test should confirm the precedence order when several of the extended-security, LAN Manager key and non-NT session key bits are set together. Known-answer tests for the serialized negotiate and authenticate messages would catch any accidental change to a value.